In the owner-drawn list, a selected or focused item does not get its focus rectangle when the draw state carries other flags at the same time, which is the usual case. Focus should show whenever the item is focused or selected, and each paint should stop leaking a StringFormat.

Right now the DrawItem handler compares e.State to DrawItemState.Focus or DrawItemState.Selected with plain equality. DrawItemState is a flags enum, and a selected item is usually painted with several bits set together, such as Selected plus Focus, or others as well. So the equality almost never holds, and DrawFocusRectangle is skipped exactly when it should run. The fix is to mask each flag on its own and test whether that bit is present. I'll keep the existing "focus or selected" meaning and not narrow it to focus only, so the visible behaviour matches what the condition meant to do.

While I'm here: drawFormat is a StringFormat created for each item and never disposed. Since this runs on every repaint, that steadily wastes GDI+ handles. I'll dispose it right after the DrawString call. A using block would also handle exceptions, but a direct Dispose keeps the edit minimal. A test should draw an item whose state combines Selected and Focus and check that the focus rectangle appears.